Several geometry operations give wrong answers. Negating or scaling a Point appears to change the original point as well as returning the result. Closure checks and comparisons of rectangles and triangles treat points with equal coordinates as different. Every polygon is reported as self-crossing because adjacent edges meet at their shared vertices. The angle between two points is normalized as if theta were in degrees, although it is in radians. Point arithmetic should leave its inputs untouched, equality should compare coordinates, only real crossings should count, and angles should fall within one full turn in radians.

The unary minus and both scalar multiplication operators on Point assign to `a.x` and `a.y` and then return `a`. Point is probably a class, which would make `a` the caller's own object. An expression like `-p` or `2 * p` would then silently rewrite `p`, and anything that shares that instance, such as a vertex list, would be corrupted. I will have each operator build a new Point from the computed coordinates, so the operand is never written to. This is the right fix whichever kind of type Point turns out to be.

Several comparisons use `==` and `!=` on Points: `IsClosed`, the closing check before the first vertex is appended again, and `Rectangle.Equals`. If `==` is not overloaded for Point, it compares references. A polygon whose last vertex is a distinct object with the same coordinates as the first would then never look closed. The closing branch would append yet another copy, and two rectangles with equal corners would compare unequal. Calling `Equals` expresses the value comparison that is intended. `Triangle.Equals` has a related problem. `HashSet.SetEquals` relies on `GetHashCode`, and I am not confident it agrees with Point's `Equals`, particularly if that `Equals` allows a tolerance. I will replace it with a mutual containment test, where every point of each triangle has an `Equals` match in the other. One edge case: the sets are built from A, B, C, so a degenerate triangle with repeated vertices collapses. That remains true, and the two-way check still handles it consistently.

In the self-intersection loop, each edge is intersected against the polygon. Adjacent edges always meet at their shared vertex, so every edge yields at least one intersection and gets flagged. I will drop any intersection point that equals an existing vertex before the buffer is used. The side effect is that a crossing exactly at a vertex, such as a figure-eight pinched at a vertex, will no longer be reported. I accept that, since shared endpoints cannot be told apart from such a touch at this level.

The angle difference subtracts two `theta` values and reduces the result into [0, 360). `theta` is in radians, so I will reduce into [0, 2π) instead. Tests should check that `-p` and `p * k` leave `p` unchanged, and that a polygon built with a fresh copy of its first vertex at the end is closed and does not grow when closed again. They should also cover rectangle and triangle equality across separately built Points, a convex polygon reported as not self-crossing, and an angle difference of a negative radian value landing in [0, 2π).